In the test scene, the random police car is built like a plain obstacle. It crashes the player instead of acting as a stompable enemy. Landing on it from above does not knock it out or award the enemy coins and score bonus. We also have no test showing that it spawns, matches the player's lane and changes lanes later.

The scene builder creates "Enemies/Random" with ControllerEnemyRandom plus ObstacleType, exactly like "Enemies/XL". So contact with it probably goes through the obstacle path, and the player loses a life. The enemy-stomp handling never runs. I want it to carry the Enemy component instead, with its BoxCollider set as a trigger, so the stomp logic fires. XL stays an obstacle because it is the car that should stay lethal.

The test races, waits three seconds, presses LeftArrow and takes the first entry of GetEnemyRandomController(). It checks that the car is running and in the player's lane. Then it drops the player 3 units above it and runs ten frames. The car should stop running, life should stay at 1, coins should rise by exactly coinsAddEnemy, and distance should grow by at least scoreAddEnemy. Distance keeps growing while running, so that check has to be a lower bound. With ageless set, the car should respawn and, within up to thirty one-second steps, end up running in a different lane. That proves the lane-change behaviour still works after a knock-out.